Arcs built from polyline bulge segments come out wrong. Their radius is always half the chord, their centre lands in the wrong place, and their start and end angles don't match the segment's two vertices. So the resulting arc generally doesn't pass through the points it should. A negative bulge (a clockwise segment) also gives the same arc as a positive one instead of bulging to the other side. Arcs built from any bulge value, including bulges above 1 (major arcs), should reproduce the polyline segment exactly. Parcel geometry taken from polylines depends on this.

Today the distance from the chord midpoint to the centre is the absolute value of chord length over twice the bulge. The radius is that distance times the absolute bulge, which always works out to half the chord, so only a semicircle is right. The centre offset is built from sine and cosine of half the sweep and then rotated by half the line angle, which doesn't place it perpendicular to the chord. The arc angles are centred on the chord direction rather than measured from the centre. Because everything goes through Math.Abs, the bulge sign is lost, and the existing comment even admits that negative and positive bulges give the same arc.

I'm switching to the standard bulge relations. The signed midpoint-to-centre distance is L(1−b²)/(4b), which is positive to the left of pt1→pt2. The centre is the midpoint plus (0, dist) rotated by the line angle. The radius is L(1+b²)/(4|b|). Keeping the distance signed handles both the clockwise case and bulges with magnitude above 1, where the centre falls on the other side of the chord. The sweep becomes 4·atan(bulge), so it carries the sign. Rather than deriving the angles from the chord direction, I take the start angle directly as the angle of pt1 about the centre. Since an Arc always runs counterclockwise, a positive bulge goes from that angle to angle plus sweep. A negative bulge is swapped so it runs from angle plus sweep back to the start. The centre still sits at Z = 0.

A zero bulge still divides by zero, and the comment keeps telling callers to handle straight segments separately. I should check whether the Arc constructor accepts angles outside 0 to 2π or negative ones, because startAngle plus sweep can fall there. Tests should cover bulges of 1, 0.5, −0.5, 2 and −2. For each, they should check that the arc's start and end points coincide with the two vertices (swapped for negative bulges), that the radius matches, and that the arc's midpoint lies on the correct side of the chord.